The promo dialog's field for its purchase buttons is called IapControllers, but it holds IAPButton objects, not controllers. The name misleads readers and callers. It should be renamed to match what it holds, with the scene wiring, dialog code and tests still agreeing.

PromoDialog declares IapControllers as an IAPButton array. The host's wiring code fills it with seven Store(...) results for "promo_1" through "promo_7". PromoDialog indexes it by the saved buy position and activates that button, and the promo test reads it too. Nothing is wrong at runtime; only the name is. "Controller" is the project's word for the *Controller classes, so the field suggests the wrong type. I'll rename it IapButtons in the class, in the host wiring, in the dialog's own lookup and in PromoTests. That is cheaper than wrapping the buttons in some controller type.

While in that wiring file, I'll also rename the local taps in the StepsController case to setting. It holds the Setting object, not a tap count.

The risk is Unity serialization. Any prefab or scene that stored the array under the old name would lose it. Since the host assigns the array in code, this is probably harmless, but it still needs a look. The existing test, which expects the button at index 3 to be active and "2800" to appear in the body text, should keep passing unchanged apart from the name.